The collection-manifest debrief leaves out shipment-based tasks. A task on a collection manifest that records its goods as shipments, not as waybills and parcels, comes back from getDebriefCollManifest looking like a task with nothing on it: no HAWB number, no parcel number and zero items. Debrief users cannot see what was actually collected on those stops. The debrief should report the task's top-level shipment barcode as the HAWB, its child shipment barcode as the parcel, and the expected quantity as the number of items. Ordinary waybill tasks, direct deliveries and event-11 exceptions must report exactly as they do now.

Today getDebriefCollManifest builds one row per task on a collection manifest. It takes the HAWB and parcel numbers from the Waybill and Parcel records tied to the task and uses the waybill's parcel count as the number of items. The integration test already seeds manifest C9172 with a direct delivery (R0), an event-11 task that is marked DL (R1), an ordinary waybill task (R2) and a task with no waybills (R3), which comes back with empty HAWB and parcel fields and 0 items. A task whose profile means its goods are held in the Shipment table has no Waybill rows. The debrief therefore treats it exactly like R3, even though the data exists.

The reason is that the debrief only reads from waybills. Shipments link to a task through TaskId, and a child shipment links to its parent through ParentShipmentId. I want the debrief to check the task's TaskProfile. For a shipment-profile task it should take the parent shipment's ShipmentBarcode as HawbNumber, the child shipment's barcode as ParcelNumber, and the parent's ExpectedQuantity as NumberOfItems. Another approach would be to write shadow Waybill and Parcel rows when shipments are saved, so the current query keeps working. I prefer to read the source of truth in place, because shadow rows would duplicate data and could drift away from the shipments. The profile value used for these tasks is "WAYBILL", and the name looks odd for shipments. I will use whatever value the task-profile handling elsewhere already treats as the shipment profile. That needs a look before I commit to a literal.

Some edge cases need deciding. A parent shipment with no child should still give a row, with an empty parcel number. Several children should probably give one row each, matching how several parcels on a waybill already fan out. Only the parent, meaning the shipment with no ParentShipmentId, should be the HAWB, so a child is never counted as a second top-level row. The task's other columns, such as CashAmount, ID, CostCentre and DirectManifest, should come from the task the same way they do for other tasks. Exception codes from event 11 should still apply.

Decimal columns in the test database now render with two decimal places. The sibling tests now expect 2.50, 1.50 and 2.00, so the schema probably moved those columns to a fixed scale. This test's CashAmount expectations therefore become 12.00 and 0.00. That is only an expectation update and does not change behaviour here.

In the test I add a fifth task, T9172_4, with the shipment profile. It gets a parent shipment S9172 with barcode SB9172 and ExpectedQuantity 2, plus a child S9172A (barcode SB9172A) pointing at S9172. It also gets an event 21 like the other non-exception tasks. The expected debrief for C9172 becomes the existing four rows, with the reformatted amounts, followed by "R4||0.00||||SB9172|SB9172A|2". This pins down that the parent barcode is the HAWB, the child barcode is the parcel, and the expected quantity is the item count, and that the earlier rows are unaffected.